The hall's chat panel loses its history whenever another panel replaces it. If I open the shop and come back, the chat view starts empty: earlier player messages and system notices such as "brian has entered the game." are gone. The chat text panel also leaves out the join notice. The hall and chat panels should rebuild themselves from the messages already received. Player chat and system messages should both come back, in the order they arrived, so the conversation stays readable across screen changes.

Today `InitChatMsg` on the hall is empty. When the hall is rebuilt after the back button, its chat view therefore starts with no children. The chat panel's setup likewise only wires up the input and the send button. Both only ever show messages that arrive while they are open. `NoticePanel.Instance` already holds the received messages through `GetMsg()`, each as a `chat_msg` with a `type_id` and `data`, so the history exists and is simply never replayed. I want each panel, on creation, to walk that list in order. Entries with `type_id` 1 are player chat and go through the normal path: `NewMesssage` on the hall and `SMSG_CHAT` on the chat panel. Every other entry is a system line: the hall wraps `data.text` in an `smsg_sys_info` for `NewSysMessage`, and the chat panel uses `AddLine`. Reusing the live handlers keeps the rendering identical, so I don't need a second formatter. I should still check that `GetMsg()` returns messages oldest first.

The existing chat test expects the panel content to be exactly "alice: hello all". Once the system notice is kept and replayed, the content gains a leading "brian has entered the game." line, so that test's expectations change. A new test should log in alice and have brian join and chat. It then goes to the shop and back and asserts the hall's chat view holds exactly the two rows, the entry notice and then "brian:", in that order. This pins down both the ordering and that system messages are kept.